Creating an album whose name, description or location contains characters like "&" or "#" breaks. The text is cut off or garbled, and the album is not stored as the user entered it. These three fields should come back from the album list exactly as typed.

The album-creation request puts name, and description and location when they are non-empty, into Querylist as raw strings. HttpUtil.GetQueryFromParas then joins them into strurl after the "?". Whether that join escapes values probably needs a look. A name like "Trip & hike" or a description with "#2" points to it not escaping them. An unescaped "&" splits the value into a new parameter, and "#" starts a fragment, which truncates everything after it. My fix is to pass each of these three user-supplied values through HttpUtil.UrlEncode before adding them.

I'm not adding escaping inside GetQueryFromParas, because other callers and the signature computation may rely on its current behavior. UrlEncode should also tolerate null, giving an empty value, since it wraps Uri.EscapeDataString. The test should create an album with "&" and "#" in its name and description, and assert that the listed album returns those exact strings. It should also check that null description and location still list as empty.